When editing an existing collection record, the app shows "ALTERAÇÃO REALIZADA COM SUCESSO" and closes the screen even when a field fails validation and nothing is saved. The user believes the change went through and loses the edit. Failed validation should keep the user on the screen with only the validation message. The success alert and the return should happen only after a real save.

In the "AlterarRegistro" branch, `Consistencia(0)` guards only the save: setting `ListacRetorno` and calling `SqlLiteDadosColetaEntrega.AlterarRegistroColeta` with the last entry of `cdadosexistentes`. The success alert and the navigation pop sit outside that if. So when validation rejects something, such as an invalid document number, the user still gets the success message and the page is popped. An old comment already notes this. I could add an else with an early break. It is simpler to move the alert and the main-thread check (either `PopAsync` directly or through `Device.BeginInvokeOnMainThread`) inside the existing if block and drop the comment. Nothing else in the branch depends on them running unconditionally.

On failure, `Consistencia` probably shows its own message. "INFORMAÇÃO INVÁLIDA" is probably what the user sees there, but that still needs a look. The test for editing a collection should type an invalid value into field 5, tap Sim, and check three things: the invalid-information message appears, "ALTERAÇÃO REALIZADA" does not, and after dismissing with FECHAR the screen is still `MetadadosDocumentos`. After that it should enter a valid value and confirm that the normal success path still shows the alert and saves.